The plugin that adds default Spotler permissions to new contacts, accounts and leads works, but the code is hard to read. The step registrations spell out the full namespace for each entity type. The fallback expression around the default permissions has a pointless extra pair of parentheses. A local variable holding the split "enabled by default" names is called spermissionsEnabledByDefault, which reads like a typo. A related extension that loads definitions by schema name uses vague names such as arrQb. I want these cleaned up so the code is easier to maintain, with no change in behaviour.

The plugin registers three asynchronous post-create steps, one each for Contact, Account and Lead, and all three call ExecuteAddDefaultSpotlerPermissions. The type arguments are written as CALVOTOR.SpotlerAutomate.Entities.Contact and so on. The file's namespace is CALVOTOR.SpotlerAutomate.Plugins, so the short names probably resolve through an existing using directive. I still need to check that the Entities namespace is imported and that no other Contact, Account or Lead type in scope would make the short name ambiguous or bind to the wrong type. If it is missing, a using has to be added.

The handler takes TryGetPermissionsOfOriginationLead(ctx, targetEntity) and, if that returns null, falls back to GetDefaultSpotlerPermissions(ctx). The right-hand side sits inside redundant parentheses. Removing them leaves the null-coalescing result the same, because the operand is a single method call. The comment above still holds: a missing originating lead, or one with no permissions, falls back to the defaults. Whether "no permissions" really gives null rather than an empty collection depends on TryGetPermissionsOfOriginationLead. I'm not touching that here.

The main rename is in GetDefaultSpotlerPermissions. The enabled-by-default setting is split on ';' or ',', empty entries are dropped, and each name is trimmed. A blank setting gives an empty array. The result is stored in spermissionsEnabledByDefault, next to an existing splittedPermissions. I'll rename it to splittedPermissionsEnabledByDefault so the two arrays follow the same pattern. This is a rename only. The "[All]" inversion stays the same: a permission counts as enabled when "[All]" is present and its name is not listed, or when "[All]" is absent and its name is listed. I have to replace all three uses, the Contains("[All]") check and both branches of the ternary. A missed one would fail to compile, so the compiler guards the rename. The matching stays case-sensitive and exact after trimming, and I'm not changing that.

The extension that looks up definitions by schema name gets the same treatment. It first copies names to arrNames and then coalesces that into arrQb. Both collapse into one schemaNames built from names?.ToArray() ?? Array.Empty<object>(). A null or empty list still skips the filter. A non-empty list still sets TopCount to the array length, duplicates included, and adds an In condition on "schemaname".

Since behaviour should not change, the existing tests should pass unchanged. It's worth pinning down the default-permission cases from the comment. With permissions "News;Offers" and enabled "[All];Offers", News is subscribed and Offers is not. With enabled "News", the result is the same. A blank enabled setting leaves everything unsubscribed. For the extension, a test should check that a null name list adds no condition and that a list of names sets TopCount to its length.